When someone adds a second bank account for a factoring company, the second save does not produce a separate record. Once the first account is saved, the panel has loaded it, and typing a new account number over it with "new account" checked still behaves as if the loaded account were selected. Saving two new accounts one after the other should store both, each with its own account number and routing number.

When the bank record is read from the form (from_DB_Or_GUI is null), BankAccountNumber comes from cmbBankAccountNumber.SelectedValue whenever that value is not null, and only falls back to the combo's Text otherwise. After the first save the panel loads the account just created, so the combo probably keeps that account selected. When the user ticks checkBoxNewAccount and types a different number, SelectedValue still points at the old account. The new entry therefore takes the first account's number, and the second account is not stored under the typed number. The other fields already come straight from the controls' Text, so account number is the only field read from a SelectedValue.

The narrowest fix is to ignore SelectedValue while checkBoxNewAccount is checked and use the typed Text in that case. I would rather not clear the combo selection when the checkbox toggles. That would be more invasive, and it would depend on event ordering, which the test drives by setting Checked directly. Editing an existing account with the checkbox unchecked keeps using SelectedValue, as before. The existing test should become a two-account scenario: save one new account, tick the box again, fill in different details, save again, then assert that both account numbers exist for the MC with their own routing numbers, 111000222 and 111000333.